When a query window shows its coloured strip, right-clicking the strip does nothing useful. The strip's context menu has no items, and it has no way to tell the window-colouring code that something changed. Users cannot move the strip to another edge, change the server's strip colour, set a colour for just one window, or reset that colour. The strip should offer these choices on right-click, persist them in the window-colouring settings, and tell the owner after each saved change so the strips redraw.

Right now `TabColorContextMenu` is a `ContextMenuStrip` whose `InitializeComponent` only calls `SuspendLayout` and `ResumeLayout(false)`, so the menu has no items. The class already holds a `stateChanged` field of type `StateChangedHandler`, but nothing ever assigns it. `SaveSettings` calls `stateChanged.Invoke(false)` after `Save()`, so any path that reached it would probably throw on a null delegate. The per-server logic already exists: `RememberServerIndex` finds the server's slot, `SetStripDock` writes the dock value into `StripDock`, one dialog path writes `ToArgb()` into `StripColor`, a second dialog path opens on the stored colour, and `UpdateImages` builds one preview bitmap and rotates it for each dock item. The menu has state and behaviour but no way to reach them.

The window-colouring handler is now being changed to build a `LabelBarControl` for each query window that has a strip. It sets the label bar's `ContextMenuStrip` to a new `TabColorContextMenu` and passes a lambda that calls `RefreshStripsList` when the flag is false. So the menu needs a public constructor that takes the handler, stores it in `stateChanged`, and then runs `InitializeComponent`. It has to store the delegate before building the items, so that nothing can fire before the callback exists. This matches the comment on `SaveSettings`: false means no temporary colour is in effect, and the owner should reload its strips from the saved settings.

`InitializeComponent` has to create the items. There are four dock entries (top, bottom, left, right) wired to `DockTop_Click`, `DockBottom_Click`, `DockLeft_Click` and `DockRight_Click`. After a separator come "Strip colour...", "Colour of this window..." and "Reset this window's colour", wired to `StripColor_Click`, `CustomColor_Click` and `ResetColor_Click`. I still need to confirm that those handlers exist with the right signatures. I keep the four dock items in fields because `UpdateImages` rotates the preview once per dock side and probably needs to set each item's image. The three colour items never change after creation, so they can stay inline in the `AddRange` call. I'm keeping the field names `aaa` to `aad`; what they refer to should be checked against `UpdateImages`. I could build the items in the designer instead, but the class is a `partial` with a hand-written `InitializeComponent`. Creating them in code keeps the wiring next to the handlers and avoids a designer file for eight items.

Every settings access currently goes through `WindowColoringSettings.a()`. The other files, such as `WindowColorHelper.FindRule` and the handler's `InitializeWindowColoring`, use `WindowColoringSettings.Default`. I'm switching every access here (`ServerName`, `StripDock`, `StripColor`, `Save`) to `Default`, so the menu reads and writes the same settings instance the rest of the feature reads. I need to check that `a()` has no other callers left before it can go.

For edge cases, `RememberServerIndex` uses `IndexOf`, which gives -1 when the server is not in `ServerName`. `UpdateImages` has an early return, but I should confirm that guard covers -1 before any indexer like `StripColor[serverIndex]` or `stripDock[serverIndex]` runs. A cancelled colour dialog already returns without saving. The stored colour is a string holding a signed ARGB integer, so `Convert.ToInt32` and `ToArgb` round-trip it.

A test should build the menu with a recording callback and check the item order: four dock items, a separator, then the three colour items. After `RememberServerIndex` with a known server, choosing a dock item should write that `DockStyle`'s integer into `StripDock` at the right index. It should also call the callback exactly once with false. Saving a menu choice should no longer fail on a null `stateChanged`.